In recomputeValues, the local that holds the mesh's world-space height is called height_curr_new. That name suggests it is an updated copy of the height_curr parameter, but it is really the mesh's y position plus that offset. The name should say what the value is, with no change in behaviour.

Right now recomputeValues adds m_meshObj.position.y to the incoming height_curr and stores the sum in height_curr_new. That local is used only to set PosY1, rounded to three places. The name reads like a newer version of height_curr. A reader could then assume the parameter is being reassigned, or that the two values share a meaning, when the local is actually the offset plus the mesh's base y.

I'm renaming the local to height and updating its one use in the PosY1 assignment. I'm not renaming the parameter, because that would change the method's signature. Callers probably don't bind arguments by name, but it's still wider than needed. The arithmetic, the rounding, and the other assignments (SelectedColor, Opacity, PosX1, PosZ1, GroupId, axis) stay as they are. No test should change: PosY1 should still equal position.y of the mesh plus height_curr, rounded to three decimals.